When a radio category is playing and the user browses to another category, reaching the end of the playing batch goes wrong. The refill should fetch new songs for the category that is playing and keep playing there. It should not follow whatever category is on screen, and it should not change the user's view.

Today the refill handler takes its target from CurrentMusicType, the category on screen, even when isAutoPlay marks it as an end-of-list refill. So if the user has switched from Easy Radio to another category, the next batch goes to the wrong category. The "type != CurrentMusicType" guard then does not return early, and playback carries on in the on-screen category. Select-song has a related problem. It moves the playing mark whenever CurrentMusicType differs from CurrentPlayMusicType. A song from the refilled playing list would therefore drag playback over to the on-screen category. I'll choose CurrentPlayMusicType when isAutoPlay is set. I'll raise the list-changed notifications only when the type is the one on screen. I'll bail out early only for non-autoplay refills of another category. In select-song, I'll move the playing category only when SelectSong is in CurrentMusicList. I won't make the on-screen category follow playback, because that would override the user's browsing.

The test plays the last song of a three-song Easy Radio batch, switches to the second category, and waits for its two songs. It then sends PlayNextMsg. It checks four things: the playing category's list is replaced, PlaySongMsg carries that list's first song and the list itself, and CurrentMusicType remains the browsed category.